Near the start and end of the track, the minecart's travel direction is unreliable. The look-ahead sample can fall outside the track's 0..1 range, especially when reversed near 0 or moving forward near 1. Orientation should stay valid and sensible all the way to both ends.

UpdatePosition takes the position at _progress and then samples a second point offset by minSegmentLength / trackLength: ahead when not reversed, behind when reversed. It normalizes the difference to get _orientation. Nothing bounds that second parameter. Close to 1 going forward, or close to 0 in reverse, it leaves the 0..1 range. What GetPosition does there still needs a look. If it clamps, the two samples probably coincide, and normalizing a zero vector gives a zero orientation. If it extrapolates, the direction is probably off.

I want UpdatePosition to delegate to GetOrientation(_progress), so direction sampling lives in one place. I still have to check GetOrientation's body. It must keep both samples inside 0..1 near the ends, for example by shifting the sample pair back inside the range rather than clamping one end onto the other. It must also still honour reverse, because the current code flips the offset direction when reversed. I update the summary to note this end handling. A test should put _progress at exactly 0 and exactly 1, in both directions. It should assert that the orientation is non-zero, unit length and aligned with the direction of travel.